Level 11 starts with the first in-game theme instead of the second, and each later band of ten is probably shifted the same way. Starting or resuming a level should play and resume the theme for that level's band of ten, matching the music variable names.

Today playLevelMusic and resumeLevelMusic pick a theme with inclusive upper bounds: values up to 10 get levels1to10, up to 20 get levels11to20, and so on. A save that lands on currentLevel 11 should play In Game Theme 2, and a value of 11 does get theme 2; only a value of 10 gets theme 1. The level value these methods receive is probably zero-based, which shifts every band by one. The fix is to change the comparisons to exclusive bounds (below 10, 10 up to below 20, and so on) in both the load and play branches of playLevelMusic and in resumeLevelMusic. All three must stay consistent, or resume would call Resume on an instance that was never created. stopLevelMusic and setLevel still need a look for the same kind of check.

The tests should cover both sides of the boundary. Starting at level 11 must leave levels11to20Instance Playing and levels1to10Instance null. The pause-and-resume test moves to currentLevel 10, the first value of the 10-to-below-20 band, so it still checks that resume continues the music already playing.